The death-blast buff on Angliss's summoned monster takes its damage cap and its max-HP-ratio cap from the heal gift's values, not from the blast gift's own values. The caps should follow the blast gift's configured values so that blast damage scales as designed.

Right now, when BOOM_BUFF_INFO is set and DEAD_BOOM_LEVEL is above zero, both caps are computed from HEAL_VALUES. The caps are BoomMaxValue through AnglissSkillValue.calcBoomMaxValue, and BoomMaxValueLimitMaxHPRatio through calcBoomMaxLimitValue. Both calls take DEAD_BOOM_LEVEL but the heal gift's value table, so the blast limit ends up tied to the heal configuration. The comment above them even says this outright. That is probably a copy-paste slip from the heal branch. The simplest fix is to pass DEAD_BOOM_VALUES to both calls and correct the comment to match.

The rest of the block stays as it is. The accumulated damage still resets to zero and the caps are still stored on the buff controller before the buff is added. I should check that DEAD_BOOM_VALUES is filled in whenever DEAD_BOOM_LEVEL > 0, and that its layout matches what the calc functions index into. A test should set different heal and blast values and assert that both caps come from the blast values.